SkillTriggerRecord uses opaque names like FF47C, F6917, M43667, M437B960 and M43844C5. That makes the soldier-count skill trigger logic and the minimum tracking hard to follow and easy to misuse. Give its fields and methods names that say what they do, and keep behaviour unchanged.

SkillTriggerRecord holds two things. The first is a HashSet of skill ids: one method adds skill.id and another checks whether it is contained. The second is an int that starts at 99999999. A third method returns true and stores the value only when it is strictly below the stored one, so an equal value returns false. The names hide all of this. Callers read unit.OwnerArmySquare.F95D4.M437B960(skill) == false with no clue that it means "not already recorded". I'll rename them to minValue, recordedSkillIds, Record, IsRecorded and IsNewMinimum. Renaming is better than only adding comments, because the opaque method names keep showing up at call sites.

The bodies stay the same, including the strict comparison and the initial 99999999. The callers in the trigger code need updating: SoldiersBelowStart, SoldiersBelowStart2 and the two Record calls that run before TriggerSkill. Comments there that mention the old names need updating too. I still need to search for any other callers of the minimum check. Tests should pin down three things: a skill is recorded only after Record, a value equal to the current minimum does not count as a new minimum, and the first value below 99999999 does.